The scene setup builds its placeholder sprites through one helper that takes a count and decides the naming from it. A count of 6 means one sprite per theme, 1 means a bare name, and anything else means numbered names. Single sprites come out as one-element arrays that callers index at [0]. The rule quietly assumes there are six themes, so the themed art can break or come out wrong if the theme list changes. I want single sprites, numbered ending frames and per-theme sets each created plainly, with the same sprite names as today, and the themed set always matching the theme list.

Today `Art(name, count = 6)` chooses a naming scheme from the value of `count`. When `count == 6` it names each sprite `name + " " + Themes[i]`. When `count == 1` it uses the bare name. Any other count gives `name + " " + (i + 1)`. Callers that want one sprite, like the theme buttons and the gallery's `sprnor`/`sprvik`, write `Art(..., 1)[0]`. The ending calls `Art("ending", 3)` and unpacks three items. The problem is that "6" stands in for `Themes.Length`. If the theme list ever has fewer than six entries, the default call indexes past `Themes`. If it has more, some themes get no sprite. A non-themed request that happens to ask for six would also be given theme names.

I am splitting the helper into two plain pieces. One makes a single blank sprite with a given name. The other maps it over `Themes`, so the per-theme set is always as long as the theme list. I am not keeping a count parameter with a clearer flag, because three naming modes behind one integer is what made the call sites hard to read. The single-sprite callers become direct calls with no throwaway arrays. The ending passes "ending 1", "ending 2" and "ending 3" explicitly, which gives the same names the numbered branch produced. The themed helper keeps its name and its one-argument form, so existing `Art(name)` calls elsewhere in the file should still compile. I still need to check every remaining caller for a count argument other than 1 or 3, because those would no longer compile.

A test should build the scenes and check the sprite names: "<theme> theme" for each theme button, "<character> button" and "<character> button chosen" in the gallery, and "ending 1" through "ending 3" for the ending. For each themed set, it should check that the length equals `Themes.Length` and that entry i is named `name + " " + Themes[i]`.